Two payment tests capture console output by hand. Each swaps Console.Out for a StringWriter, runs a click, and restores the console in a finally block, just to check that an "OpenURL …/checkout?transactionId=…" line was printed. The media tests already have a private helper that does exactly this. Having three copies of the same plumbing makes the tests noisy and easy to get subtly wrong, for example by forgetting to restore the console. Any test should be able to capture what an action prints to the console in one short expression, with the payment assertions unchanged.

Right now two payment tests each hold the current Console.Out, install a new StringWriter, run the action inside try/finally, put the original writer back, and then assert on output.ToString(). One test does this around the BuyButton click in the shop. The other does it around clicking the HUD coins and then FrameLoop.RunFor(1f). MediaTests has a static Printed(Action) helper that does the same swap and restore and returns the captured string, but it is private to that class, so the payment tests can't use it.

The obvious fix is to move Printed up into the GameTest base class as a protected static method and delete the copy in MediaTests. I prefer that to a disposable capture scope or a per-class copy: the call sites turn into one expression, and the restore-in-finally logic lives in one place. Because the helper returns a string instead of the writer, the Assert.Contains calls take output directly rather than calling ToString(). The System.IO import in the payment test file is then no longer needed. The base class has to be able to see TextWriter and StringWriter, which probably means it needs that import if it doesn't already have it. MediaTests still uses Printed under the same name and signature, so its call sites should keep compiling.

The edge case that matters is an exception thrown inside the action. The finally block has to restore the console before the exception propagates, so a failing test doesn't swallow everyone else's output. That behaviour carries over unchanged. The tests already pin down the observable result: the OpenURL line with the pending transaction id, the closed shop, and unchanged credits. Keeping those assertions exactly as they are shows the refactor is behaviour-neutral.